Overworld spawn encounters build their monster palettes and names with a fixed count of three. This mismatches battles whose monster group holds a different number of monsters. Extra monsters go without a palette or name, or unused entries are generated. Palettes and names should be generated to match the actual number of battle monsters.

In the spawn controller, once an encounter is triggered, the code fills `monPalettes` and `monNames` with random picks from `scriptMonsters`: a palette from `palettes` and a name from `GetRandomMonsterName()`. Both arrays are created with a hard-coded size of 3, and each loop runs to that array's own `Length`. `battleMonsters` is the array that actually holds the monsters for this fight, and its size is probably not always three. If it holds more, later monsters would index past the end of the palette or name arrays wherever they are paired up, which is probably an out-of-range error. If it holds fewer, entries are generated for nothing.

The smallest correct fix is to size both arrays from `battleMonsters.Length`. The loops already iterate over the array lengths, so they follow the new size without other edits, and the three collections stay index-aligned. I will still check that `battleMonsters` is populated before this point and that the receiver of these arrays makes no assumption of three. A test should trigger encounters with one, three and more monsters and confirm that each monster gets a palette and a name.